Across the desktop manager's controllers, each call into SerializationController is written as a throwaway local variable that is created and then used exactly once. The same pattern appears for the password decrypt helper. This adds noise to short methods. The serialization calls should read as single expressions, with no change to what is serialized, returned or caught.

In this controller, four methods build a `SerializationController` into a local called `serializationController` and make one call on it. The calls are `SerializeToXml<WorkDay>`, `SerializeToFile<DataPackage>`, `DeserializeFromFile<DataPackage>` and `DeserializeFromXml<WorkDay>`. The local is never used again, so it only adds a line and a name. I will fold each one into a direct call on `new SerializationController()`. Every call stays inside its existing try block, so an exception thrown by the constructor or by the call still reaches the same catch. The assignment to `content` and the return values do not change.

I am not going further, for example to a shared field or a static helper. That would change the object's lifetime and threading assumptions, which I have not checked, while the inline form keeps one fresh instance per call exactly as today. The same cleanup belongs in the sibling controllers: `SaveExchangeOfficeWorkDay`, the save to `Setting.DestinationFilePath`, and `DecryptPassword` with `SoftwarePasswordCryptController`. This is behaviour-neutral, so I need no new test. The existing round trips of `WorkDay` and `DataPackage` through XML and file should still pass, along with the catch paths for bad input.